The shared bUnit test context registers services the way Program does, but it does not get the configuration defaults Program seeds after Build. Each test class hand-copies a slice of those values into GlobalConfiguration, and the copies can drift from the app. Tests should start from the same defaults the app uses.

Right now Program.Main seeds GlobalConfiguration inline after Build: the log-in flags such as LoginSettings:GraphMail and GraphCalendar with their counters, the MaxListElements limits, and the FileViewer window settings. AppTestContext calls Program.RegisterServices but never gets these values. So MailTests and CalendarTests reset their log-in keys in their constructors, and ProjectsTests repeats eight keys, including the list limits and the Stack window percentages. GlobalConfiguration is static, so these copies also undo state left by earlier tests. Each copy is partial and can drift from Program.

I'll move the seeding into its own internal static method on Program. Main calls it where the inline code is now, and AppTestContext calls it right after RegisterServices. It has to run on every construction, so each test again starts logged out with the real limits. After that the per-class constructors can go. ProjectsTests keeps only DebugSettings:IfDefDebug, because App.razor sets that flag, not Program. The existing mail, calendar and projects tests should still pass without their local seeding.